The `classifiedAs()` accessor on `Domainmodel_Certification` and on several other domain-model entity wrappers ignores native errors. A failure inside the native call goes unnoticed and the caller gets a set wrapper that may be invalid. These accessors should raise the pending native error the way the other accessors do.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` from the P/Invoke result with ownership false and returns it directly. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The comments even point out that this accessor is the one that skips the pending exception check. So any exception the native side records is never thrown here and stays pending. It probably surfaces later on some unrelated call, or not at all. The fix is to store the wrapper in a local `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and then return `ret`.

The same gap appears in the `classifiedAs()` of many entity classes, including Envelope, MessageRelationship, ProductConcept and the SpecificationInclusionAssignment variant that already uses a local. Each one needs the same check, and its comment must stop claiming the check is skipped. The non-owning lifetime note stays. A test should make the native `classifiedAs` fail and assert that the call throws at once. It should also assert that a later unrelated call does not throw a stale pending exception.